The local variable names in the converters under Maps.Plugins.Views.Converters are confusing. The Volt converter uses `ul`, `VoltCollection`, `VoltCollections` and `Volts`, and the plural names sit on single items. Rename them so the code reads clearly, without changing what any converter returns.

In the Volt converter's Convert path, a single Volt is cast into `ul` and formatted with "0.#". A sequence of Volt is walked with a loop variable named `Volts` and collected into a list called `VoltCollection`, while the source enumerable is `VoltCollections`. The names suggest the opposite of what each variable holds, and `ul` says nothing at all. Sibling converters have the same issues: `bias` holds plain degrees, `ul` holds a unit value, and `convertedUnity` holds a parsed value.

I am only renaming locals. The Volt converter gets `volt`, `voltValues` and `convertedValues`. The others get `degrees`, `unitValue` and `parsedValue`. I am not changing the format string, the type checks, the branch order, or what null and other inputs return. The angle folding stays as it is, including its limits on very large values. No new tests are needed. Existing tests should still show "0.#" output for a single Volt and a list of strings for a sequence.